The game lacks visual feedback on tiles. There is no short flash when a tile is put back, and no coins flying to the counter. Tiles need a ready handle on their own image. Some callers also need to darken the whole board without listing any tiles to keep lit.

When Panel builds tileMap, it sets each tile's coordinates, its parentPanel, and its sprites. It never gives the tile a reference to its own Image component, so any code that wants to change a tile's look has to look the component up again. I plan to set a TileImage on each tile from oj.GetComponent<Image>() at creation time, next to parentPanel. This assumes every tile object carries an Image, and Tile needs the matching field; I still need to check that. Caching the reference at creation is simpler than calling GetComponent again on every effect or blackout.

Blackout takes a Tile array of tiles to leave untouched. Callers that want the whole board dark would have to build an empty array. I'll give dontBlacout a default of null. The loop must treat null as "no exceptions", and I still need to confirm it does that rather than dereferencing the array. A test should check that Blackout() with no argument darkens every tile and that TileImage is non-null on every tile.